When a test is waiting for a line from the host process and times out, the exception only names the pattern and the timeout. It does not say what the host actually printed, so diagnosing a failure means rerunning the test. The timeout message should include the most recent output lines.

Right now the wait loop takes lines from m_Lines until one matches the regex or time runs out. Each line it takes and checks is then gone. The TimeoutException text carries only the pattern and timeoutMs. When a scene change leaves the host printing something unexpected, such as different screen setup, the failure gives me nothing to work with. I want to record every line that passes through the loop in a separate ConcurrentQueue, m_Seen. On timeout I append the last 40 of those to the message. Peeking at m_Lines itself would not work, because consumed lines are no longer in it.

Edge cases: m_Seen persists across calls, so the tail can include lines from earlier waits. That is useful context. Skip with Math.Max(0, Count - 40) handles fewer than 40 lines. I read Count separately from ToArray, and lines enqueued between the two calls are possible but harmless. The queue grows without bound, which is acceptable for a test helper. A test should time out on a pattern that never appears and check that the message contains the lines seen.